The test helpers that write pictures and read back pixels speak in Color32, yet textures are handled as raw RGBA bytes. Tests should describe and compare pixels as plain four-byte RGBA values, so they no longer depend on Color32 and read the same as the texture data.

Right now App.Picture takes a Func<int, int, Color32>. It flips the row, since y counts from the top while the data is bottom row first, and copies r, g, b and a into the byte buffer one field at a time. App.Pixel does the reverse: it indexes into GetRawTextureData and wraps four bytes in a new Color32. The struct only adds a conversion step around data that is already bytes. Working with byte arrays directly lets each helper move four bytes with Buffer.BlockCopy at the same row-flipped offset. xUnit's Assert.Equal compares arrays element by element, so the assertions keep their meaning.

Every caller has to change with the helpers. That covers the sticker and take tests, and in App itself the Box sticker frames and Photo. PreviewTests reads the green channel with .g, which becomes index 1. One edge case matters: a pixel lambda must return exactly four bytes. BlockCopy throws if the array is shorter, and it silently ignores anything past four. The existing tests should still pass with the same colours at the same coordinates. That confirms the row flip and the channel order have not changed.